The KeyValue class in the xmldsig namespace refers to enum members of the LiquidTechnologies runtime that do not exist under those names: uppercase XmlElementGroupType.CHOICE, XmlElementType.ELEMENT and ConversionType.NONE. Other generated classes in the project use the runtime's actual spellings, Choice, Element and None, so KeyValue probably does not compile against the runtime we reference. The two choice properties, RSAKeyValue and DSAKeyValue, have the same problem. KeyValue should use the same enum spellings as the rest of the library, so the signature types build and keep the same meaning as before.

KeyValue is a choice container for the signature key. Its class-level XmlObjectInfoAttribute names the choice group type, the element kind and a "no conversion" type, all spelled in uppercase. Its RSAKeyValue and DSAKeyValue properties carry ElementInfoChoiceClsOptAttribute, which refers to XmlElementType.ELEMENT through each child class. Elsewhere in the project the attributes are being moved to one spelling: Choice, Sequence and None for group types, Element and PseudoElement for element kinds, and None and Base64 for conversions. Transforms used type_none, Encabezado used xegtNone, xetCompositeType and conNone, and DSAKeyValue used BinaryBase64, and all of these are being changed the same way. KeyValue's uppercase names are one more case of this mismatch and probably keep this file from compiling.

The fix is to use the same members and leave the meaning alone. CHOICE becomes Choice, ELEMENT becomes Element and NONE becomes None. I keep the fully qualified LiquidTechnologies.Runtime.Net20 prefixes as they are. I could add using directives the way DSAKeyValue does, but that only changes style, and the fully qualified form already works here. One detail matters: the property attributes reach XmlElementType through DocumentoDTE.ds.RSAKeyValue and DocumentoDTE.ds.DSAKeyValue, so the nested enum name resolves through those subclasses. That access stays as it is, and only the member name changes.

Nothing else in KeyValue needs to change. The element name, namespace, the true/false flags and the null argument all stay the same. The other files are being fixed at the same time, and I still need to check the rest of the ds classes for leftover spellings such as uppercase names or prefixed forms like xet. A test should confirm that the library builds, and that a KeyValue holding an RSAKeyValue or a DSAKeyValue survives a round trip through serialisation as an xmldsig KeyValue element with its one child.